If a player leaves a match mid-round and goes back to the main menu, no round hook fires. The garbage collector then stays disabled outside combat and memory keeps growing in menus and later sessions. Reaching the main menu should always end the combat state and turn collection back on.

Today the loader disables the garbage collector for combat. The existing test asserts `GarbageCollector.GCMode` is `Disabled` during a round, then sets it back to `Enabled` by hand. Combat probably ends only through round hooks. When a player quits mid-round, those hooks never run, so the disabled mode outlives the match. The game start path, `GM_ArmsRace.StartGame`, probably still disables it. I could try to patch every exit route, such as leaving a lobby, disconnecting or surrendering, but each one is a separate hook and easy to miss. Every exit ends at the main menu, so hooking the moment `MainMenuHandler` wakes is a single place that covers all of them.

The menu also wakes at first launch, when no combat is active. Ending combat there must be harmless, and it must leave the mode `Enabled` either way. The test should start a game through `GM_ArmsRace.StartGame` with no round hook after it, then create a `MainMenuHandler` object. It should then assert that `GCMode` is `Enabled` again. After that, the existing OnGUI label check should still pass.